When a client is running and another copy is launched elevated, the running client does not deal with that elevated launch properly. Elevated launches should be handed to whichever client owns administrator access. A scheduled automatic-update run that arrives this way should go through the same admission as any scheduled message. Any other elevated launch should bring the existing window forward rather than being dropped or handled as an ordinary message. Scheduled admission should also judge "administrator access available" by whether a privileged host is actually held, not merely by whether a privileged client was registered.

Today AcceptInstanceMessage splits every incoming single-instance message into words, strips quotes and switch prefixes, and matches the first word against known requests. A match is posted to the dispatcher; anything else returns false and goes to the other handlers. Nothing here knows about an elevated launch proposing to hand over or share privileged access. Meanwhile ScheduledAutomaticUpdateAdmission decides privilege by checking that an IPrivilegedOperationClient is registered. That is weaker than knowing a privileged host is actually held.

I plan to add a PrivilegedLaunchOwnerService that owns this negotiation. It is built from the registered client (cast to PrivilegedOperationClient, so it may be null), the foreground activity gate, and a callback. MainViewModel takes it as an optional constructor argument and offers every message to it first. If it returns true, the message is consumed before any word parsing. If it declines or is absent, the existing parsing runs exactly as before. I chose a separate service over new word cases in the parser because an elevated proposal is a handshake, not a verb, and the admission check also needs to read the owner's Host.

The callback is a static AcceptPrivilegedLaunch, so the locator can pass it without depending on the view model instance. It returns false when Application.Current is not App. A request with a Schedule becomes a message through schedule.ToMessage() and goes to App.TryAcceptScheduledMessage, which has to become internal. That way elevated scheduled runs get the same parsing and admission as scheduled messages arriving any other way. Any other request posts ActivateMainWindow to the dispatcher and returns true. The admission lambda switches to asking for PrivilegedLaunchOwnerService and checking Host is not null, and the service is registered as a singleton.

Tests should pin down several things. A message the owner accepts never reaches the word parser. A declined message still resolves the old requests. A scheduled request returns whatever TryAcceptScheduledMessage returns, so a malformed schedule is rejected. A plain request activates the window. Admission should report no administrator access when no host is held, even if a client is registered.